When a theme's tempo is longer than the action preview time, the preview ends up with zero frames, so the effect shows nothing. The preview should always show at least one frame, while the frame counts for normal tempos stay as they are now.

Right now calculateFramesTimes picks the short or long preview time depending on _duration. It replaces a zero _themeTempo with 200 ms and sets _previewFrames to _totalPreviewTime divided by _themeTempo, using integer division. Whenever the tempo is larger than the preview time, that division gives 0. Code that walks the frames then probably renders nothing, or worse if it divides by the frame count.

I considered capping the tempo at the preview time or rounding the division up. Rounding up would change one of the documented counts, where 1500 and 3000 ms at 200 ms give 7 and 15 frames. Capping the tempo would change the timing the rest of the code sees. Putting a floor of one on the result fixes only the zero case and leaves everything else alone.

The doc comment should say "at least one". ReCalculateFramesTimes probably goes through the same method, which is worth checking. A test should pin down that a tempo longer than the preview gives exactly one frame, and that the 7 and 15 frame examples still hold.